On this access-records page, pulling to refresh the employee list while the server is unreachable throws, so the spinner never stops and the user is not told anything. Typing in a search box or applying a filter before any records have loaded also fails instead of just showing an empty list. In one path the app can also push the start page a second time when visitor data is missing. The page should show the same "server not active" screen that appears on first load, end the refresh, treat empty tabs as empty, and navigate only once.

Right now `grouped`, `groupedVisitantes` and `groupedContratistas` stay null until a load assigns them. Any search or filter that runs over them before that, such as on a tab that came back empty, hits a null collection instead of iterating nothing. In the employee refresh handler, the result of `FinDatosEmpleado` goes straight into the `ForEach` date and access-type conversions. When the service returns null because the server is down, that call throws, `IsRefreshing` is never set back to false, and the user gets no message.

I'll start the three collections as empty `ObservableCollection`s, so that a search or filter over an empty tab simply produces an empty result. I could add null checks in every search handler instead, but that spreads the same guard everywhere and is easy to miss next time. In the refresh handler I'll follow what OnAppearing does on a null list: set `IsRefreshing` to false, push `ServerNoActivo`, and return. Skipping the update silently would leave the user looking at stale data with no explanation. Further down, the plain `else` that pushes `PaginaInicio` becomes conditional on `datosVisitantes` not being null. The visitor branch above probably already pushes the start page in that case, and I should confirm this so I don't lose the only navigation.

The sibling `InformacionAccesos` page needs the same two fixes, and the other pages that refetch on refresh or on every keystroke need the same null guard. Tests should check two things. First, a refresh with the server stopped lands on `ServerNoActivo` with `IsRefreshing` false. Second, with no accesses at all, filtering and searching all three tabs leaves every list's ItemsSource non-null and empty.